At checkout, if the server rejects the sale because the employee's login token is no longer valid, the receipt screen must not record anything. No order may be stored and the cart must stay as it was. The cashier should see the re-login prompt followed by "收款失败", so that a half-failed sale never shows up as taken money.

The current test, NoPaymentMethodIsRefused, only covers the case where no payment method is chosen. It expects the single message "请选择付款方式", no stored orders, and two items left in MainWater.SkinListBoxS. Nothing yet checks what happens when a real payment, such as "现金", reaches the server and the server rejects it. The rejection I care about is an expired employee token, and the order submission probably also has to survive values containing "&". I am widening this test instead of adding a separate one, because the promise is the same in both cases: refuse, show a message, store nothing. I rename it to NoPaymentMethodOrFailedOrderStoresNothing.

I select cash with Shop.Pay and then press ReceiptButton inside World.Stale, which presumably makes the token invalid. The screen should then report "员工口令无效，请重新登录" followed by "收款失败", with no order written and two cart items still in place. The sibling member and credit-account payment tests need the same failure check. They should also assert that member V0001 keeps a balance of 500 and that no order appears.